The first comment line of each generated deployment script holds the full target path. That leaks the local directory layout into every script and clutters the header. The header should name only the script's file name, so the generated output stays clean and portable.

The script builder writes a header of comment lines into a StringBuilder. The first is "# " followed by lsTargetPath, which is the whole path the script is saved to. The next lines carry manufacturer, product, version, release and deployment details, and these are the useful identifying parts. The full path adds nothing a reader of the script needs. It also changes with whoever generates the file and where, so identical packages produce different headers.

I'll pass lsTargetPath through Path.GetFileName in that one comment only. lsTargetPath itself stays as it is, because it is probably still used to write the file. Nothing else should change. I still need to check that System.IO is imported in this file. If lsTargetPath can ever be just a directory with a trailing separator, GetFileName returns an empty string and the header would read "# ". A test should generate a script from a nested target path and assert that the first line is "# " plus the bare file name, with no directory parts.